In the personal management grid, the schedule ("Horario") button on a staff row opens the password control for that person instead of a schedule. Clicking it should open that person's schedule for editing, so administrators can manage working hours from the list.

Right now repositoryItemButtonEditHorario_ButtonClick takes the focused ENTGetPersonalAll_Result from grvPersonal and builds a PersonalPasswordControl. It passes MainFormProvider.GetMainForm().abxy(), whose purpose is unclear, plus the PersonalID, and shows it through DialogHelper.ShowOverlaySplash. So the button labelled for schedules brings up the password screen. Probably the handler was copied from the password button and never changed.

I plan to build a ScheduleEditor from vRolSelected.PersonalID and keep showing it with ShowOverlaySplash, like the other overlays. That also drops the dependency on the main form. A TeacherScheduleForm is being added that takes the whole row and loads mpObtenerHorarioAdministrativoPorID. That form is read-only, though, and the button is meant to edit, so the editor that takes the ID fits better. One case remains: GetFocusedRow can return null when no row is focused, and the handler still dereferences it. I still need to check ScheduleEditor's constructor and whether it loads its data by ID. A test should confirm that clicking the button opens a schedule editor for the focused person's PersonalID.